The base class for battle items stores the acting unit in a protected field with an unclear two-letter name, `xg`. Every attack subclass reads that field directly for damage calculation, trait checks, half-cover rules, coroutines and effects. This makes the attack code hard to read and review, because nothing in the name says it is the owner. Please give the field a clear name that says what it holds, across the base class and all subclasses that use it. Gameplay, damage numbers and the public `Owner` accessor must behave exactly as they do now.

Today the battle item base class keeps the unit that owns or executes the item in a protected field called `xg`. It also wraps that field in a protected `owner` property and exposes it publicly as `Owner`. Inside the base class, most logic skips the property and uses `xg` directly. The constructor assigns it, and so do `SetActionParameters` and the hacked-unit branch, where the owner is an `AIUnit` controlled by `UnitInControl`. The damage getter reads `DamageBonusTrait` from it. The half-cover check uses it to decide whether a `CanRangeItemAction` ignores half cover. `SetupOnHitAnimationFinished` and the idle reset cast it to `Unit`. The subclasses lean on it heavily. The melee attack runs all its Coward, Weak, Brave, Strong, Berserker, MeleeBonusTrait, DamageAnatheme, Evasive and Bloodlust checks through `xg`. The fire and cone attacks pass it to `ApplyEffect`, `ShowEffect` and `GetCalculatedHalfCoveredDamage`.

The name tells a reader nothing, and in the dense trait arithmetic it makes the code hard to check. The fix is a mechanical rename to `_owner`. That keeps the field, its protected visibility and all its uses, and gives it a name that pairs with the existing `owner` and `Owner` properties.

I considered an alternative the class seems to invite: delete the field and make `owner` an auto-property, then use `owner` everywhere. I decided against it. Several methods take a parameter named `owner`: the constructor, `SetActionParameters`, and the method with the hacked branch, which assigns `xg = owner` after testing `owner.IsHacked`. The idle-reset code also declares a local `Unit owner`. In all of these, a bare `owner` already means the parameter or local, not the stored value. Replacing `xg` with `owner` there would either shadow silently or turn `xg = owner` into a self-assignment of the parameter. Each site would need `this.owner`, which is an easy mistake to make and hard to review. A distinct field name with an underscore avoids all of that, and every occurrence becomes a one-token swap.

Because the field is protected, every subclass that reads it has to change at the same time, or the build breaks. That includes the melee, fireball and cone-stun attacks, and probably others that still need a look. I will search the whole project for `xg` as an identifier. I need to make sure I only touch references to this member and not unrelated text that happens to contain those letters. Any reflection or serialized references by field name would also need checking. I expect none, since the type is `IUnit`, but I should confirm.

The edge cases are the spots where behaviour depends on the stored owner rather than a parameter, and they must read the same value after the rename. The hacked path saves the owner and later calls `ExecuteInternal` with it from `HackerAnimEvents`, after the hacker's HitTarget event. The half-cover exemption for `CanRangeItemAction` applies only when the stored owner is not an `AIUnit`. The damage bonus uses null-conditional access on the owner and applies only when `_damage > 0`. The `(x as Unit)` casts stay as they are, so a non-`Unit` owner fails the same way it does now.

Tests should confirm that nothing observable moves. The project must compile with no remaining `xg` references. `Owner` must return the unit passed to the constructor and the one set by `SetActionParameters`. A `DamageBonusTrait` must raise positive damage and leave zero damage at zero. A `CanRangeItemAction` must ignore half cover for a player owner but not for an `AIUnit` owner. A hacked AI owner must still reach `ExecuteInternal` with the original owner after the HitTarget event. The melee trait modifiers should produce the same totals for a few fixed health and trait setups.